The main menu scene is missing behaviour. Pressing O there does not clear the saved progress. Starting a new game and confirming the overwrite never loads the first level. Thrown stones keep sliding forever instead of coming to rest. A hero attack should still be able to knock a stone along. Menu and physics should match the levels.

The menu UI object currently gets the button objects, a Main_Op with its sounds, and the confirmation and black-screen windows with Animators. Nothing in the menu handles start-up or resets the save. So the O shortcut does nothing outside the levels. I think the NewGame → Cover_Yes path stalls because the component that reacts to it isn't there. I'll add Main_Init and ResetData to the UI object. The test should set SceneNum, press O in scene 0 and expect 0. It should also run NewGame, then Cover_Yes, wait about 2.6 seconds and expect scene 1 to be loaded.

The Stone prefab's Rigidbody has no drag, so once a stone lands it keeps its horizontal speed. I'll set drag to 2 on the body that Projectile sets up, rather than adding stopping logic to Stone_Enemy. That keeps it purely physical. Drag must not stop a stone for good: a hero attack still has to push it. The test should pin both cases. After 3 seconds velocity.x should be within ±0.1. After the hero attacks from the right it should be below −1. After that the stone should be destroyed.